The enemy-chase test only checks that a distant enemy heads toward the player faster than 1 m/s. It never checks an upper bound, so an enemy that gets pushed more than once a step and speeds up too much still passes. The test should catch that.

The test spawns enemies at 5 and 20 and runs 20 steps. It then asserts that the near one is still and that the far one's z velocity is below -1. An enemy that overshoots its speed passes this check. In AIController, MoveTo(_lastSeen) runs whenever there is no target, even while _seesPlayer is true. That probably stacks a second push on top of the chase push, so the enemy keeps accelerating.

I will run the test for 40 steps so any extra acceleration has time to show. I will bound far.velocity.z between -4.8 and -1, since a single push per step should top out at 4.8 m/s. A short comment in the test will record where that limit comes from. The fix goes in AIController: gate the last-seen move on not seeing the player as well. The near-enemy assertion and the later obstacle and waypoint steps stay as they are.